Dragging past a window's left or top edge gives wrong coordinates. When the pointer moves to x = -20, the drag notification reports WinPosX=0. The form's coordinate parser also hands back unsigned values, so nothing downstream ever sees a negative position. As a result, an element dragged beyond the top-left corner cannot be placed at or read back from a negative origin. Negative window coordinates should survive both the notification string and the parser as signed numbers. Separately, dragged lengths should come out the same under a culture that uses a decimal comma.

Today a drag to (-20, 50) yields "ObjectName=slider1;WinPosX=0;WinPosY=50;EntCSAng=180;EntCSDist=30". The angle and distance come out right, but the X position is floored at zero. On the form side, GetWindowsCoordiatesFromNotificationString fills its out parameters with ushort values. The test compares against boxed (ushort)10 and (ushort)20. The cause is probably that the coordinates are held or emitted as unsigned 16-bit values somewhere along the path, so a negative number is either clamped or cannot be represented. I want to make the coordinates signed ints from end to end. That means formatting the actual pointer position into the notification and parsing it back with a signed parse. I prefer this to adding a clamp-aware offset or keeping ushort with a sign flag, because callers such as the image-origin drag just want the real number.

Changing the out parameter type from ushort to int is visible to every caller. Code that declares ushort locals, or that passes these values through reflection, probably needs a look. Because xUnit's Assert.Equal on object arrays compares boxed types, the test now has to expect plain 10 and 20. That also pins the new type. The -1 failure returns for malformed strings such as "WinPosX=3" alone should stay as they are.

The companion UI tests pin two more things. First, dragging imgLogo past the corner and back reads its origin as "-50", "-10". Second, a dragArrow drag under de-DE stores "110.27" and not a comma form. So the length formatting, and probably the float parsing of EntCSDist, must use the invariant culture and not the current one.